The file-system progress readout jumps ahead, and can go past 100%, at the moment each read finishes. The just-completed read seems to be counted twice. Overall progress should be accurate at these points and end at 100% once the whole file system has been read.

When a read completes, at the point where the data is added to Nano_FS_root and again in the step == 6 branch, the code adds (finish_address - address) to read_count. It then recomputes progress1 as read_count plus progress2/100 of that same span, divided by file_system_size. progress2 still holds the finished read's own percentage, probably at or near 100. That span therefore counts once in read_count and again through progress2, so FileSystemProgress overshoots right when OnPropertyChanged fires.

I could drop the progress2 term from the formula at these two spots. I would rather reset progress2 to 0 once its share is in read_count. That keeps the formula the same as the in-progress updates and leaves progress2 meaning "unfinished part of the current read". Other readers of progress2 probably still need a look. A test should check that after the last read FileSystemProgress equals read_count / file_system_size * 100, reaching 100 and never above.